The activity business-process files declare using directives for namespaces they never use, such as Content.Administration, Content.Presentation and Activities.Mistakes. These create warnings and noise, and they hide which namespaces each activity really depends on. Only the imports each file truly needs should remain.

This file is the crosswords audio diffusion activity process. It imports Content.Administration, Content.Presentation and Activities.Mistakes, but it probably uses none of their types. It relies on ContentAccess, CrosswordsAudioDiffusion, Global, the types namespaces and System.Collections.ObjectModel. The other activity files in the Activities namespace have similar leftover imports: crosswords translation, the dialogue variants, cultural cards and the main activity process. So I am cleaning them all together rather than file by file. The reason is to get an honest dependency picture, now that grammar-link handling for practice activities lives elsewhere.

The one risk is an extension method or a type resolved only through one of these namespaces. C# would then fail to compile, not change behaviour quietly. So before I drop each directive I need to check that no identifier in the body resolves through it. A full build of the project is the test that matters here: no errors and no new warnings. There is no runtime behaviour to pin down.